When a bit write to the CC-Link device fails, whether the read-back step or the actual write, the accessor's value cache can still hold the value we tried to write. A later attempt to write that same value is then treated as already done, so the write never reaches the device and the failure can't be fixed by simply retrying. We want a failed bit write to leave those addresses uncached, so that a retry with the same value really goes out to the device. This matters for recovering from transient communication errors.

Right now each of the bit-write paths (the single and the multi-bit variants) reads the current word data, changes the target bits, writes the words back through `_ccLinkClient.WriteData`, and passes the write result, or the read result `rRet` when the read fails, straight to `HandleWriteResult`. Nothing in those branches touches `_cache` when the result is an error. If the cache was filled with the intended value before or during the attempt, which seems likely given the symptom, the entries stay. The write path probably skips work when the cached value already equals the requested one, so a retry turns into a no-op. I still need to look at the cache-check code to confirm how that skip works.

The simplest correct fix is to drop the cache entries for exactly the bits involved whenever the result is an error, whether that is the read failure or the write failure. I'll add a small private helper that takes the `CCLinkResult`, the start `CCLinkAddress` and a bit count. If `result.IsError()`, it calls `_cache.TryRemove` for each address from `address.Address` to `address.Address + count - 1` in the same `Area`. It then returns the result unchanged, so I can wrap the argument already passed to `HandleWriteResult` without changing control flow or return values. Another option is to move cache population after a successful write. That is a bigger restructuring, though, and it could affect the force-write methods and others I haven't checked. Evicting on error is local and conservative: a missing cache entry at worst costs one redundant write.

For the count, the single-value paths use 1 and the array paths use `values.Length`. This assumes the cache is keyed per bit, so that `new CCLinkAddress(area, address + i)` matches the keys used when storing. I need to check that `CCLinkAddress` has value equality, or at least the equality comparer the cache dictionary uses. Otherwise `TryRemove` would silently do nothing. Using `TryRemove` with a discard means addresses that were never cached are fine. Only the bits we meant to write are evicted, not the other bits in the word that was read back, and that is fine because their cached values weren't changed by our attempt.

There are four call sites, two branches each, and all eight need wrapping. I should also check whether the force-write and word-write methods have the same problem. Those may change elsewhere.

A test should use a client stub that returns an error from `WriteData` (and, separately, from the read), write a value, and check that the cache has no entry for those addresses. Then it should make the stub succeed, write the same value again, and assert that `WriteData` was really called. It should also check that for the array overload every one of the `values.Length` addresses is evicted, and that after a successful write the cache is left alone.